When several maps are shown side by side and saved as SVG, the frames come out with the wrong maps. Each frame should be written to its own numbered file with the map it shows, and the merged file should hold all of them. Today one frame's macro can be overwritten with another frame's map, so the files repeat a variable instead of showing each frame's own. The confirmation message after the merge also opens with the wrong text. Exporting several maps as separate, correct files is the whole point of multiple display, so this needs fixing.

At the start of the multiple save, the code picks the "selected" panel by looking for a PictureBox among 19 to 22 whose BorderStyle is FixedSingle. It writes TexteMacro into that panel's macro file first and sets DerniereFenetreMultiple to its number. But TexteMacro holds the map drawn last, and TransfererGraphicsVersPictureBox marks that frame with Fixed3D, not FixedSingle. So the test probably finds the wrong panel, or none at all, and the current map lands in another frame's macro file. Frame 2 then replays frame 1's variable. The fix is to test for Fixed3D, the border that actually tracks what TexteMacro holds. The first match still wins, and if no panel has that border, DerniereFenetreMultiple keeps its old value.

The replay loop has a related problem. After each frame is replayed, TexteMacro holds that frame's map, but DerniereFenetreMultiple still points at the frame chosen before the loop. EnregistrerMacroMultiple, through EcrireMacroMultiple, would then write the last replayed map under the wrong number. So inside the loop, once a frame has replayed, I set DerniereFenetreMultiple to 18 + I. In Form1, Cadre_CheckedChanged has the same flaw: it saves a frame's macro whenever that frame is left in multiple display and has an image. It should only save when the frame is the Fixed3D one, because any other frame already keeps the file it has.

Replaying a frame in multiple display skips ResetMacro. A variable still selected in ListBox1 or ListBox4 would therefore not be chosen again, so the executor clears both selections before each run. The final message used the T0123 resource where T1093 belongs. A test should draw TAUX in frame 1 and POP in frame 2, with frames 3 and 4 empty, then save. It should check that file n°1 has TAUX, file n°2 has POP and not TAUX, and the merged T0285 file holds both.